The archive data class still declares and copies a set of player-loadout fields: armor mode, engine mode, core mode with its equipped flag, the two weapon-equipped flags, and the second weapon ID. These look like leftovers that nothing uses any more. The saved data should keep only what is still needed, the first weapon ID plus tech progress and the unlock lists, so the save model stays lean and easy to follow.

The archive class in MMArchiveData holds tech progress, a block of player info fields, and the unlocked talent and equipment lists. Its constructor copies each of these from the passed-in data object. The player block has PlayerArmorModeID, PlayerEngineModeID, IfPlayerEquippedCore, PlayerCoreModeID, IfPlayerEquippedW1, IfPlayerEquippedW2 and PlayerWeapon02ID next to PlayerWeapon01ID. Along with other unused members I'm cleaning up elsewhere, these seem to be dead weight. I'll drop their declarations and their assignments in the constructor, and keep PlayerWeapon01ID, TechProcess and the two unlock lists exactly as they are.

Before removing them, I need to search the project for any reader of these archive fields, such as the load path, UI or any code that rebuilds the player from an archive. I also need to check whether the source data type still needs its matching properties. That type probably keeps them for now, and the constructor just stops reading them. Existing save files may still contain these keys. Whether the serializer ignores unknown members needs a check. A test should round-trip an archive and confirm that PlayerWeapon01ID, TechProcess and both unlock lists survive unchanged. It should also load an older save that still has the dropped keys.